Reading settings back from a device gives wrong results in several places. The SETEXTEND2 "h" value is never stored on its own. It lands in the "g" field, so one checkbox shows the wrong state. Whether the DNS step runs depends on a radio button instead of the mode the device actually reports. DNS lines can also end up in the wrong slot on later reads. The read-back should match what the device reports, every time.

In R_118, the branch for "SETEXTEND2.h:" writes the parsed value into _118_SETEXTEND2g. Whatever g held gets clobbered, and h is never filled. The doc comment above it even describes this overwrite as if it were intended, so I'm deleting that comment. The branch should store into _118_SETEXTEND2h. The UI code that maps the field to chk_118_H has to be updated to match.

In R_015, the choice between step 3 (the R_014 DNS read) and step 4 currently checks rbtn_IPPort_DNS.Checked. That is the UI state before the read, not the device's answer. R_015 has just parsed the mode into _dataResult._015_Mode, so I'll branch on that. "00" means IP mode and skips to step 4; any other value goes through DNS. That also covers a null or unexpected mode, which will now take the DNS path. R_014 only fills DNS1 while it is empty, so a second read would push every line into DNS2. tsbtn_Device_Read_Click therefore needs to clear both DNS fields at the start of a read, and I'll note that in R_014's comment.

Tests should check three things. An "h" reply sets h and leaves g alone. Mode "00" jumps to command 4 and any other mode goes to 3, whatever the radio button says. Two reads in a row each fill DNS1 first, then DNS2.